When a saved filter with several logical groups is loaded back into the designer, its structure comes out wrong. Each group at the same level ends up nested inside the group before it, and sub-groups attach to the top-level filter root instead of to the group they belong to. The rebuilt filter should match the saved tree, because otherwise the resulting query logic changes.

Right now the loop over levels declares a local `child` but never assigns it. The recursion into sub-levels therefore gets null, and those child levels land on the DynamicSql FilterRoot. On top of that, each iteration overwrites `parentBind` with the group it just created from `groupParent.AddFilterOperator(...)`. So every later sibling in the same loop takes its parent (or its NOT wrapper) from the previous sibling's group rather than from the original parent. The conditions are added to `parentBind`, which is why they still look correct for the current level. Two faults cause the two symptoms: siblings chain downward because of the reassignment, and nested levels float up to the root because `child` is never assigned.

The fix is to store the new group in `child` and leave `parentBind` alone. Conditions get added to `child`, and `child` is what the recursion receives. Sibling levels then all hang off the same original parent. The NOT branch still wraps the group, because `groupParent` is computed before the group is created, probably from `parentBind` or the root when that is null. I still need to check that the recursive call passes `child` as the new parent. A test should load a filter with two sibling groups, each containing a nested group, one of them negated, and assert the exact operator tree.